On the capital gain/loss chart, the amount of the 1987 loss reported as already used is wrong. It adds in a carryover figure from the 1985 row instead of the 1987 one. Used1987 should total only that year's prior-year usage, so the remaining 1987 carryforward comes out right.

The calculation for Used1987 reads Prev3_87 and Prev2_87 from AFR_CapitalGainLossChart. For the third term it reads Prev1_85 and adds all three. Every other term carries the _87 suffix, so the mixed-in _85 value looks like a copy-paste slip from the 1985 calculation. As a result, the usage figure for the 1987 loss is mixed with the 1985 row's first-year amount. Anything that subtracts Used1987 from the 1987 loss will be off by the difference between those two values. I will read Prev1_87 instead and rename the local variable to match, keeping the sum in the same shape.

I should check that a Prev1_87 field exists on the chart and is filled in like its Prev2_87 and Prev3_87 siblings. I should also scan the neighbouring year methods for the same slip. A test should give Prev1_85 and Prev1_87 different values and confirm that Used1987 equals Prev3_87 + Prev2_87 + Prev1_87.